The item-change handler in the main POS window is simply called PropertyChanged, which reads like the INotifyPropertyChanged event rather than a method that reacts to an item's price changing. The locals that hold the eat-in and takeout totals in UpdateTotal are called sum2 and sum4, which say nothing about what they hold. Anyone reading or extending the total logic has to stop and work out what these names mean. I want clear, descriptive names here. Totals, formatting and subscribe/unsubscribe behaviour must stay exactly as they are.

Today AddMenuItem and AddTakeoutItem attach a method named PropertyChanged to each item's PropertyChanged event. The two remove handlers detach the same method before taking the item out of currentMenu or takeoutMenu. The handler calls UpdateTotal only when the property name is nameof(Item.FinalPrice). A method with the same name as the event it listens to is confusing. A line like item.PropertyChanged += PropertyChanged looks as if one event is being chained to another. So I am renaming it in the usual sender_Event style to Item_PropertyChanged, which makes clear it handles events raised by Item instances.

The rename has to be applied in all five places: the declaration, both subscriptions and both unsubscriptions. If any of them disagree, the build fails or a handler gets left attached. The -= calls create a new delegate over the same instance and method, so detaching still works as long as the names match. That matters because a removed item that keeps its subscription would still trigger UpdateTotal whenever its price changes. In UpdateTotal, sum2 and sum4 become menuTotal and takeoutTotal. That mirrors the TxtMenuTotal and TxtTakeoutTotal fields they fill in, and grand is then built from those two. The currency prefix, the #,0 format and the lines after the grand total, starting with Database.GetConfig, stay as they are. Nothing changes outside this class, and no XAML refers to these names.

A test should show the following. Changing FinalPrice on an item in either list updates its subtotal and the grand total. Changing other properties does not. After an item is removed, changing its price no longer affects the totals. The displayed text keeps the same currency and grouping format as before.